Several item, equipment and crafting tables are never loaded at startup: craft appearance, craft material, term equipment, inventory filter and booty. Their singletons stay empty, so any code that looks rows up in them finds nothing. They should be loaded together with the other game tables.

The startup loader in GameTables registers each data file through Load<T>(file, Table.Instance). The "items, equipment and crafting" section has a heading but no calls under it. The fix is to add one Load call per table in that section, in the same form as the stat define call. The appearance row type is defined twice. One copy has a fuller field list, and SetData reads columns in a fixed order. I'll disable the shorter copy so the generic argument resolves to the row that matches the file's column order. Load order matters for the material table, because its buff parsing drops any kind that has no TableBuffElemInfo row. I still need to check that the buff element table is loaded before it.

That parser also misaligns slots today. It adds a list to buffElemPerSlots only when a buff column is non-empty, so after an empty column, index i no longer means slot i+1. I'll add a list for every column and leave it empty when the column is empty. A test should cover two things. First, a row with an empty middle buff column should keep later slots at their proper index. Second, each table should be non-empty after loading.